In the query objects' response parsing, the local holding the result of ValidateResponseData is named responseDataBytesIndex, which suggests an index. The value is returned from the parse method as the response length, so the name misleads anyone reading or maintaining the parsers. Rename it consistently across every query object.

Each query object's parse method calls ValidateResponseData with the buffer, offset and expected (or out) command. It gets commandBytesIndex back as an out parameter and reads its fields from there. The return value goes into responseDataBytesIndex, which is passed straight back to the caller untouched. The real index into the data is commandBytesIndex, so calling the return value an "index" is confusing. It is treated as the response length the caller consumes, and I'm inferring that from how it is passed through; I should confirm it against ValidateResponseData before settling on the name. If that holds, responseLength is the accurate name.

This is a pure rename of a local variable. Parsing, the minimum-length arguments and the return value all stay the same. To stay consistent, the same rename has to go into every query object that follows this pattern, including the overloads with commandDataBytesTotalLength and the ones with an out EnapiCommand. Because behaviour does not change, no new test is needed. The existing parse tests should still pass, which confirms that the returned value is unchanged.